The constant for the priest's staff number is named as if it referred to the shrine maid, even though its own documentation describes the priest (KANNUSHI). Anyone reading the staff max-level, LOOKED-state and map setup logic gets misled. The name should match what it holds.

In MapManager, OBJ_NUMBER_SHRINE_MAID is set to StaffManager.STAFF_NUMBER_KANNUSHI. Its summary says it is the priest, the one staff unlocked from the start, whose skills run to level 320. So the name contradicts both its value and its doc comment. The constant is used when placing the 斎主 character on the map. In StaffInfo it is used by GetDefaultMaxLevel to return STAFF_MAX_LEVEL_KANNUSHI, and by Clear to start that staff as LOOKED. The Clear summary also says "shrine maid". A reader could easily think this is about the miko staff.

I'm renaming the constant to OBJ_NUMBER_KANNUSHI rather than removing it and pointing every caller at StaffManager.STAFF_NUMBER_KANNUSHI. That keeps the documented MapManager-level meaning and keeps the change small. Every reference has to move with it, and I'll fix the Clear comment to say "priest". Behaviour should not change at all. A test should check that GetDefaultMaxLevel(STAFF_NUMBER_KANNUSHI) still returns the priest's max level, and that Clear still leaves that staff in STATE_LOOKED.